Code that needs an "unset" resolved-slot value uses several differently named static members for it: NoNamesInstance, Col, Invalid and None, depending on the call site. That makes the intent hard to read and easy to get wrong. We want every such placeholder to use a single, clearly named empty value.

The unconditioned Subscribe overload in this file forwards to the full overload with no condition, no owner, TableSource.Empty and index -1. For the condition it currently passes ResolvedSlot<ExpressionProperty>.NoNamesInstance. Other callers pass Col, Invalid or None for what is probably the same "nothing resolved" meaning, for example in Clear routines, default rules and the long TryEnqueueFromProperties argument list. The mix of names suggests different semantics where there probably are none, and a reader cannot tell whether Invalid and Col behave differently.

I will route every such site to ResolvedSlot<T>.Empty, across ExpressionProperty, EnumPropertyItem, ObjectReferenceProperty and StateReference, and leave the surrounding arguments as they are. Before I remove the old aliases, I need to confirm that they really are the same value as Empty, especially Invalid and None. Otherwise ChangeoverRule's default or AddMonitor's fallback to the CurrentThresholdValue state could change behaviour. A test should pin down that Empty equals a default slot and that an unconditioned subscription still fires without evaluating any condition.